The command helpers still compare and pass raw numbers in places where they mean named enum values. A status check tests whether the response status is the byte 0, and target checks and callers use 0 or 0x00. This hides what the code means and is fragile if the enum values ever change. These places should use the named enum members, with no change in behaviour.

The response check casts stu_param.rsp_status to byte and compares it to 0. Three send templates decide on the IN/OUT transfer path by casting target to byte and comparing it to 0. The comment there says only target 0 may use that path. Callers such as Set_sc_pair_passkey pass 0x00 as the target, and Set_boot_mode passes (Cmd_target_t) 0x00. Their doc comments also talk about "the literal 0x00" or "value 0". The meaning behind those zeros is success and the local device, so I will compare directly against BasicCmd_def.Cmd_rsp_status_t.CMD_RSP_SUCCESS and Cmd_target_t.LOCAL_DEVICE.

I am not adding a helper such as IsLocal(), because a direct enum comparison is clear enough. The change is only behaviour-preserving if CMD_RSP_SUCCESS and LOCAL_DEVICE really equal 0. I need to confirm that in the enum definitions. I also want to search the rest of the project for other raw 0 targets or status casts and update them to match. A test should check two things for the named members: a zero status still passes while any other status fails, and the transferType 1 IN/OUT path is still chosen only for LOCAL_DEVICE.